When a C# subclass of ScoConnectionStateEventImpl overrides pin() or unpin() and calls the base implementation, the call goes back into native code and can bounce back to the override instead of running the native default. Base calls from overrides should reach the native implementation directly.

Today pin() and unpin() always call ConnectivityPINVOKE.ScoConnectionStateEventImpl_pin and _unpin. With directors, those native entry points are probably virtual dispatches. If a C# subclass overrides pin() and calls base.pin(), native code routes back through the director to the C# override, which calls base again. The likely result is unbounded recursion rather than the native default running.

The fix follows the usual director pattern. Check SwigDerivedClassHasMethod with swigMethodTypes0 and swigMethodTypes1. When the derived type overrides the method, call the SwigExplicit entry point, which runs the base class body without virtual dispatch. Otherwise keep the plain call. I make the same change across the other callback and event wrappers so they stay consistent. I still need to confirm the SwigExplicit P/Invoke declarations and native exports exist for this class. A test should show that an override calling base.pin() or base.unpin() returns normally, and that unpin's bool result still comes back. It should also show that a subclass without overrides still uses the plain native path.